Setting up an open or save dialog for one or two file types currently forces callers to build a FileType array by hand. Callers should be able to list the formats directly in the call, and passing no formats should still work. This should hold the same way in every project's settings module.

Today ConfigDialog takes an OpenFileDialog or SaveFileDialog and a plain FileType array. It builds one filter entry per format, always appends All Files last, and takes the title from the first format. With an empty array the Open variant falls back to "Open Text File". Because the parameter is a plain array, every caller has to write out an array literal, even for a single format, and the no-formats case needs an explicit empty array. Marking fmts as ParamArray keeps the signature compatible. Existing calls that pass an array still bind unchanged, new calls can list formats inline, and a call with only the dialog gets an empty array, so the fmts.Length = 0 branch still applies.

The same module exists in several projects with the same two overloads. I am changing every copy in the same way so callers behave alike across them. The body stays unchanged. A test should pin down three things: a single inline format yields that format's filter followed by All Files, several inline formats keep their order, and a call with no formats gives the "Open Text File" title.